Building the camera tree for a site, both for a TreeView and under a single TreeNode, is needlessly slow. The site lookup by ID is redone on every pass of the site loop. The site should be resolved once per call, with identical tree output and behaviour.

Two methods fill a tree with a site's cameras: one clears a TreeView, the other clears a TreeNode's children. Both walk m_siteObj and skip every entry that is not the requested site. They decide this by calling GetSiteObjectBySiteID(siteID) inside the loop body, so the lookup runs once for each site in the array. If that lookup searches m_siteObj itself, which is probably the case, the cost grows quadratically with the number of sites. Nothing in the loop body changes siteID, so the result cannot differ between passes.

I resolve the site into a local before the loop and compare each m_siteObj[i] against that local. The comparison is still by reference, as before. If the lookup returns null for an unknown ID, the outcome is the same as today: every non-null entry is skipped. The inner camera-matching loop stays as it is. A test should check that, for a known siteID, both methods produce the same nodes as before and that GetSiteObjectBySiteID runs only once per call.